In the Austrian standard chart of accounts that the Acoustics module seeds, the reduced-VAT accounts for acoustics and hearing aids reuse the fourth-column codes 4012 and 4013. The standard-VAT acoustics accounts already use those codes. Each reduced-VAT account needs a code of its own so the two rates stay apart in postings and reports.

When Environment.Module.Acoustics is enabled, the standard account list gets three reduced-VAT entries for AT. These are 320000028 (acoustics, group 4010), 321000028 (hearing aids, group 4000) and 322000028 (ear moulds, group 4000). Ear moulds already has its own fourth-column code, 4014. Acoustics and hearing aids carry 4012 and 4013. Those codes probably collide with the standard-VAT counterparts: the standard ear-moulds entry 322000018 visibly uses 4013. I think the pattern was copied from the standard-VAT rows without moving the numbers forward.

The fix is to give acoustics reduced VAT 4015 and hearing aids reduced VAT 4016. This continues the free range after 4014 and leaves ear moulds unchanged. I am not reshuffling the other codes, because only the duplicates are wrong and existing standard-VAT accounts must keep their numbers. I still need to check whether 4015 and 4016 are already used elsewhere in this list or in other country blocks. I also need to check whether databases that were already seeded need a migration, since this seeding probably only affects new setups. A test should build the AT list with Acoustics enabled and confirm that the fourth-column codes are unique, including these two.